When a subcategory is edited, the earlier version is kept, marked deleted, and its existing requests stay attached to it. The request reports and the category summary chart only look at the current subcategories, so requests filed before an edit disappear. They are missing from the summary CSV counts, from the detail CSV rows and from the chart totals. Staff then see fewer requests than were really made for a category. Requests raised under any earlier version of a subcategory should count and appear under the subcategory's current name and its parent category, exactly like newer ones.

Today `GetRequests` builds its filter from `categories.SelectMany(c => c.Children).Select(s => s.CategoryId)`, so it only matches requests whose `CategoryId` is one of the live subcategory ids. An edit keeps the old subcategory, marks it deleted, and leaves its requests pointing at the old id. The new version records where it came from in `OriginalCategoryId` and `RootOriginalCategoryId`, but the report never follows that link. As a result, older requests are filtered out before any counting happens. The summary rows, the chart's `TotalRequest` and its open and closed totals, and the detail rows all undercount for the same reason. `GetDetailRows` also builds its own lookup keyed by the live child id, so it could not resolve an old id even if one got through.

What I need is one map from every id a request might carry to the live subcategory and its parent category. For each live child, I take its root, which is `RootOriginalCategoryId` or its own id if it was never edited. I ask `_categoryRepository.GetCategoryIdsByRootId(root)` for the versions that share that root. Then I add the root and the child's own id, in case the repository result leaves either out, and remove duplicates. The keys of this map become the id filter for `GetRequests`, so that method takes a list of ids instead of categories. The same map drives every grouping afterwards. Summary rows match `versions[r.CategoryId].Subcategory == s`, category rows and chart totals match `.Category == c`, and `GetDetailRows` takes the map instead of rebuilding its own.

I could instead keep comparing ids and widen each check with "or any earlier version". That would scatter the version logic across four places, and each place would have to repeat the repository lookup. Building the map once keeps it in one spot. Comparing by reference is also sound here, because the map stores the very `Category` instances from the `categories` list that the rows iterate over.

The edge case I have to watch is `ToDictionary` and duplicate keys. If the children that `GetCategories` returns could include a deleted old version next to its live successor, the old id would appear under both. One entry would come from the old child itself and another from the live child's root, and building the dictionary would throw. `GetCategories` probably keeps only non-deleted children, but I need to confirm that, since this whole approach depends on it. Because every version in a chain shares the same root, a subcategory edited several times is covered without walking the chain step by step. A never-edited subcategory simply maps its own id. If two live subcategories somehow shared a root, that would also collide, and I should check that edits cannot produce that state.

The repository call is synchronous and runs once per live subcategory. For the number of subcategories a report covers, that seems acceptable. I also need to check that `GetCategoryIdsByRootId` exists with that shape and returns the ids I expect.

The test should reproduce an edit. It needs a deleted "Visits" version and a live "Visits" whose `OriginalCategoryId` and `RootOriginalCategoryId` point to it, with the closed request filed against the deleted one. The deleted version should also sit among the parent's children in the seed data, so the seed looks like real data after an edit. The test should then assert that the summary counts that closed request under the live Visits row and under its category row. The detail CSV should list it with the category and subcategory names taken from the live version, and the chart totals should include it.